The codebase has accumulated redundant code that IDE analyzers flag: unnecessary casts, unused usings and aliases, and an unused variable. These warnings bury real issues. The code should be tidied so those diagnostics go away without changing any runtime behaviour.

In `AndroidChatScrollController`, both `ScrollToBottom` and `AppendNewMessageAdjust` call `ScrollTo` through a cast, `((ItemsView)_view)`. Since calling `ScrollTo` directly on `_view` has to compile, `_view` is probably already typed as an `ItemsView` or a subtype such as a `CollectionView`. That makes the cast a no-op that the analyzer reports as redundant. I'll drop the cast and keep the calls the same: same item, `group: null`, `ScrollToPosition.End`, `animate: true`. The null guards and the `wasAtBottom` early return stay as they are, so the scrolling behaviour doesn't change.

The same cleanup covers other files: an unused `WebRequestMethods` static using, a pointless `(int?)` cast in a ternary, an unread `resultText` read of the response body, and redundant type aliases in the chat code. Nothing here needs a new test. The checks are that the project still builds with those diagnostics gone, and that existing chat-scroll behaviour still passes.